When the averaging window fits exactly at the end of the filtered lap list, the lap averages use every filtered lap instead of the chosen window. For example, with a start offset of 2 and a length of 3 on 5 laps, the result ignores the chosen range. The window should be used whenever it fits, including the exact fit. This should hold at all three places where averages are computed.

Right now each averaging block checks first that lunghezzaMedie is at most listaGiriAvg.Count. It then takes listaGiriAvg.GetRange(startMedie, lunghezzaMedie) only if startMedie + lunghezzaMedie is strictly less than Count. Otherwise it falls back to the whole filtered list. GetRange(index, count) is valid whenever index + count is at most Count, so the strict comparison turns away a window that ends exactly on the last lap. That off-by-one is the bug, and the comment above the first block even describes the exact-fit fallback as if it were intended. The fix is to make the comparison non-strict, <=, and change that comment to match. I am not adding extra clamping or reworking the fallback. The same condition appears in three separate blocks, so all three need the same edit or the averages will disagree between views.

A test should cover three cases. When startMedie + lunghezzaMedie equals Count, the average comes from exactly the selected laps. When the sum is one more than Count, it still falls back to all laps. When the sum is below Count, it keeps taking the window. A zero start with length equal to Count should give the whole list either way. Negative startMedie is not handled by this condition and probably needs a separate look.